If a reset-to-defaults is cancelled while it is still writing the defaults, it can still end up marked Complete. The outer handler then goes on to run apply even though the user cancelled. A cancel that arrives mid-run should stick, and no follow-up step should run.

Cancel only sets m_Status to Cancelled from another thread. It does not stop a run already in progress, and that is intended: the queries run to the end. The trouble is the end of the try block. After the second PostCommandAndWait returns, it unconditionally assigns OverlappedCommandState.Complete, so a Cancelled that arrived during the queries is overwritten. Whatever reads that status afterwards treats the run as a full success. The reset command's Go in the other handler has the same unconditional assignment, right after PropertiesEditable is cleared, and that is what lets apply follow a cancelled reset.

I'll keep the let-it-finish behaviour and only guard the final assignment: Complete is set only if the status is not already Cancelled. Aborting the queries part-way would leave the device half-written, so I'm not doing that. The exception path stays as it is. I'll change both places the same way and update the comments on Cancel and m_Status to say the run keeps Cancelled.

The test should cancel from another thread on the PropertiesEditable change during ResetToDefault. It should then assert that the inner command ends Cancelled and that no apply follows.